The class for one worker's entry or exit event is named `WorkerList1`. The name reads like a placeholder and hides what the class holds: an ID card type and number, a date and an entry/exit type. Anyone building an entry or exit upload request has to open the class to know what goes into `WorkerList`. The type should carry a name that says it is a single worker's entry/exit record. Upload behaviour must not change.

Today the view code makes a `List<WorkerList1>` in two loops over `pers`. The first loop stops when `_Runing` turns false. It builds each item with `Type = "1"` and encrypts the ID card with `txtAppsecret.Text.Trim()`. The second loop uses `Type = "0"` and `Helper.Utility.Appsecret`. Each list goes into a `WorkerEntryExitAdd` request. The model's `WorkerList` property is also typed `List<WorkerList1>` and starts as an empty list. The class's own summary already calls it one worker's entry or exit event, keyed by ID card type and number, so the name is the only thing out of step with what it does. I am renaming the class to `EntryExitWorker`. I am keeping its fields and the property name `WorkerList` as they are, so the request shape stays the same. Renaming the property as well would widen the change for no gain.

Every reference has to move together or the build breaks. That means the class declaration, which I am also moving to its own file, the `WorkerList` property type and its initializer, and both construction sites in this view. A search for any remaining `WorkerList1` use elsewhere in the project still needs a look. Whether the request body keeps the same shape depends on how `WorkerEntryExitAdd` is serialized, which I have not confirmed. A test should build a `WorkerEntryExitAdd` with one `EntryExitWorker` and check that the serialized request matches what the old type produced.